When the job accounting option is set to "None", the configuration maps it to the custom-size "none" value rather than to a job-accounting value. Selecting "None" for job accounting should resolve to the value that actually means "no job accounting system". Otherwise the setting can be misread, or clash with the custom size feature wherever values are matched by identity.

The entry registration for FEATURE_JOB_ACCOUNTING adds four options. The "None" entry passes ValueEnum.VALUE_CUSTOM_SIZE_NONE, while its siblings use job-accounting values: VALUE_JOB_ACCOUNTING_LOCAL, VALUE_JOB_ACCOUNTING_XES and VALUE_JOB_ACCOUNTING_XNA. That looks like a copy-paste slip. Anything that maps the value back to a feature, or that compares job-accounting values, probably sees a custom-size constant where it expects an accounting one. The enum has VAL_JOB_ACCT_SYSTEM_NONE for the job-accounting "none" case. Its prefix differs from the VALUE_JOB_ACCOUNTING_* siblings, but it is the existing constant that names this meaning. I'll use it rather than add a new enum member, which would mean touching ValueEnum for no gain.

The fix is one argument. The display name "None" and the label "_None_" stay the same, so UI text and saved option names are unaffected. I still need to check whether code elsewhere relied on VALUE_CUSTOM_SIZE_NONE appearing under job accounting, for example a switch on the value when building print settings, because that path would now see the new value. A test should look up the FEATURE_JOB_ACCOUNTING "None" entry, assert that its value is VAL_JOB_ACCT_SYSTEM_NONE, and ideally assert that no job-accounting entry uses a custom-size value.